The bidding engine tests still depend on two things that are going away: clearing the local database between tests with `LocalDB.Reset`, and creating a bidding and its rules through the separate `BBidding.Insert` and `BBiddingRules.Insert` calls. A bidding should only ever be stored together with its rules, through the same path the application uses. The tests need to keep working and keep covering the engine once those calls are gone.

Today the `BiddingEngineTests` constructor sets `SEMConfig.DataPath` and then calls `LocalDB.Reset`. `Dispose` calls it again before deleting the folder. The `Add` helper stores the bidding and its rules with two separate inserts, then adds the first task through `BManager.ICommand_TaskInsert`. The insert overloads are being dropped from the bidding code in favour of `BBidding.Save(key, bidding, rules)`, which writes both together. `LocalDB.Reset` probably goes too. So I drop both Reset calls and rely on the per-test data folder, which `Dispose` still deletes, to isolate state. I should still check that `dataPath` really is different for each test instance, and that nothing here needs a reload of cached tables in the middle of a test. These tests never re-read from disk, so they don't need the folder-moving `LocalDataTests.Reload` that the plan tests use.

In `Add` I call `Save` with the same bidding fields and the same rules (Steady strategy, step 0.5, min 0.3, max 5, region "1"). Order matters here: `Save` deletes tasks still waiting for that bidding, so the task insert has to stay after it, or the task would be removed. The existing engine tests should then pin down that a bidding stored this way, together with its pause state and rules, is still picked up and its task handled as before.